Code that runs inside the service itself, with no user logged in, has no easy way to get a ServiceProjectResolver. Each caller has to set up its own internal-service session and remember to log it out. I want a one-call way to get a resolver that owns its own session and ends it on dispose.

Right now a ServiceProjectResolver is built from a WebServiceProvider and an existing Session. That suits callers who already hold a user's session, but background code running inside the service holds none. The class already has an AutoSession property, which is probably what dispose logs out, so the natural fit is a static factory. It opens an AutoSession with EApplicationType.InternalService from the given ServiceProvider, then passes its Session to the existing constructor along with WebServiceProvider.Instance, and attaches the AutoSession so dispose cleans it up. I prefer this to a new constructor overload because construction involves validation that should fail before any object exists.

For edge cases, a null services argument throws ArgumentNullException. If the AutoSession comes back without a Session, a User, or the user's Projects, the factory throws InvalidOperationException rather than handing back a resolver that fails later. In that failure case the half-built AutoSession is not disposed, and I still need to check whether it needs cleanup. Tests should cover the null argument, the failed-session exception, and that disposing the resolver logs the auto session out.